The test for creating a project through the project management dialog only checks that the project is saved as a regular project. It does not check whether a new project receives the defaults defined in Defaults.xml in the shared folder. We want the test to also confirm that those defaults are applied, so that a regression there gets caught.

The test creates a project named "New " plus a GUID through the dialog. It then opens a fresh edit context and asserts only that the project's ProjectType is ProjectTypes.Project. Nothing checks the attributes or variables that should come from Defaults.xml. I'll rename the test to NewProjectIsStoredWithTheDefaults and load the project once into a local, so its ProjectID can drive more queries. I'll pin two representative defaults: the GreenRoof project attribute should have the Value "False", and the variable NFL should carry the unit string "m²".

For the variable check I need to navigate to UnitRow, so I'll use Include from System.Data.Entity to eager-load it, and I'll add that using. I filter by ProjectID in the query, call ToList, and then pick NFL with Single in memory. Single also ensures each of the two pinned defaults exists exactly once for the project, which catches duplicated defaults as well as missing ones. No production code changes here; the test documents the behaviour we expect.